The page-13 detail report breaks with long detail lists. Every record goes on a single page, 11 points apart, with no limit, so a long list runs down into the totals and off the bottom of the template. Each page should hold at most twenty-two rows. Further rows should continue on more pages, each with the same header, marks, watermarks and its own column totals. Separately, for non-entidad documents the amount printed beside the offset-68 value, and added into the collected total, comes from the wrong field. That makes the reported total wrong.

Today detalle15 calls document.NewPage once and imports template page 13. It draws the header and the mark picked by laxqueletoca, then walks datas from index 0. Every dt.DSP marker prints a row from the nine fields after it and adds to totals, and g drops by 11 each time. Rows start at 340 (346 for tIp 1), so the tenth sits at 241 and the twenty-second at 109. Nothing stops a twenty-third row, which lands on the totals and watermarks drawn after the loop, and longer lists fall off the page. detalle21 has the same shape on template page 17, and I am giving it twenty rows a page in the same way. Both should handle overflow alike.

I will wrap the block from document.NewPage through cb.EndText in a do/while. A desde index records where the next page's scan begins, and an otrapagina flag says whether another page is needed. Inside the loop a filas counter goes up per marker. When a marker arrives with filas already at 22, I save its index in desde, set the flag and break. The rest of the page, totals and watermarks included, is then drawn as usual, and the loop repeats. Splitting datas into chunks and calling detalle15 once per chunk would also work, but every caller would have to change. Shrinking the row spacing only moves the limit. Redrawing the whole template page keeps each page complete and leaves the signature the same.

Each page must total only its own rows, so totals and g have to start fresh on every pass. I still need to check that they are set up inside the repeated block, after NewPage, and not before the loop.

For edge cases, exactly twenty-two rows makes one page, because the break only fires when a twenty-third marker turns up. No rows still gives one page with zero totals. A marker among the last nine entries still throws out of range. The catch now ends the whole document there, so pages already drawn stay and the rest are lost, just as the single page was cut short before. desde always moves forward to a later marker, so the loop cannot spin.

The earlier fix concerns totalcobrado. For entidad the pair is 368 and 369, and 369 is summed. The non-entidad branch pairs 68 with 67, and 67 is probably the wrong field. It should read offset 69, and the comment should say so.

Tests should check that 22 rows give one page and 23 give two, with the second page's totals equal to its single row. Forty-five rows should give three pages. totalcobrado should equal the sum of the offset-69 values for non-entidad input.